When an exchange value contains an apostrophe, the SQL text built for the exchange list comes out malformed and the query fails or misbehaves. Values with embedded single quotes should produce valid SQL, as the zone, region and branch filters already do.

Right now the loop over taExchanges builds the text by concatenating the prefix fragment (tnFirstprefixid for the first entry, tnPrefixid after that), then the raw exchange value, then the fragment from GlpnSql(621711), which probably closes a quoted literal. After that come the inner ids, the column id, and the separator or last id. Because the value goes in untouched, any apostrophe in it ends the literal early. I'll double single quotes in each value with ?.Replace("'", "''"). That is the same convention the filter strings already use, so I'm not switching this builder to parameters. It assembles text from numbered fragments, and changing that is a larger rework.

The null-conditional keeps a null element behaving as before, because string concatenation treats null as empty. In the other filter setup, tcBooktypecode and tcProductfilter also need the same escaping. A test should check that an exchange value with an apostrophe, in both the first and a later position, comes out with the quote doubled. It should also check that a null element still yields an empty value.